When a horizontal curve is cut short because the loop stops once tox reaches zero, the unfilled trailing points stay at (0,0). They are still drawn, so a stray line runs back to the origin. The drag preview has the same stale entries. Only the points actually computed should be drawn and used.

The node loop runs from count - 1 down and stops once tox reaches zero. Only the horizontal orientations ever reduce tox, so only they can end early. When that happens, the trailing slots of nodes keep their default (0,0), and DrawCurve still gets the whole array. The curve then bends back to the origin. The drag path builds drag_nodes the same way, so the stale points end up there too and then go into calc_centroid and the bbox, which are rebuilt right after.

I will shrink each array to the n entries actually filled, and only when n < count, so full runs skip the resize. Doing that before DrawCurve, and before the drag step's calc_centroid, is simpler than passing counts around. DrawCurve needs at least two points, so I guard the call with n > 1. A test should cut the loop short in a horizontal orientation and check that no (0,0) point is drawn or included in the bbox.